The PosCard save/browse/edit/delete test hides a real problem. The loading window sometimes never closes under Mono, and the test's timer quietly closes any dialog still open after 20 seconds, so the test passes anyway. The loading windows are now meant to close themselves once the cards are read. The test should confirm that and fail if a dialog has to be force-closed.

Right now the timer in APosCardIsSavedBrowsedBackEditedAndDeleted counts 100 ms ticks while any modal form is open. It presses OK on frmTowBtn and closes frmOK, and once ticks passes 200 it closes whatever modal is left. That last rule covers up the loading-window hang. A worker's Close can arrive before ShowDialog has a handle, and the dialog then waits forever until the timer rescues it. frmLoading and frmLoading1 now hold onto an early Close and replay it once the window becomes visible. So a loading dialog that lingers is now a regression, and the test should treat it as one.

I'm keeping frmTowBtn and frmOK handled exactly as before. The catch-all branch moves to its own case with the limit cut to ticks > 100, about 10 seconds. When it fires, it records the form's Name in a local stuck before closing the form. I still close the form rather than throwing from the Tick handler, because the test has to keep going and reach the finally block that stops the timer and hides the main form. Once the delete check and card.Close() have run, I assert that stuck is null. That pins down that every loading window closed on its own.